The ingame tests still patch the scene by hand after it loads. They rename the choice buttons to the "Btn_C_" + number form that onClickChoice reads, and they switch off the scene's Choice_Panel_. The scene now carries that content itself, as the other suites already assume, so the patching should go. Without it, the scene's own choice panel and heart panel stay active as templates. "Is a choice panel open" and "no heart panel is showing" must then mean a copy on screen, not the template. Otherwise the story-advance helper and the choice and skip tests read the wrong state.

Right now the ingame entry helper pushes Scene_Ingame and waits for it. Then it reaches into Ingame.Choice_Panel_, renames the three mBtn_Choice entries to "Btn_C_" + i, and calls SetActive(false) on the panel before running a second. Its comment says why: the choice panel is a prefab that is not shown in the scene, and onClickChoice reads the number through Substring(6). Every later check uses IsOpen<Choice_Panel>(), which is true whenever any Choice_Panel component is active. Because the template was switched off, any active one had to be a shown copy. The room, record and coupon suites are dropping the same kind of per-test scene patching, and ToMainMenu no longer takes a boot hook, so this file should follow.

Once I stop deactivating the template, Choice_Panel_ stays active in the scene for the whole run. IsOpen<Choice_Panel>() would then be true from the first frame. The advance loop would treat every line as a choice and tap "Btn_C_0" on each of its up to 30 passes. The assertions that expect no choice panel would fail. I want a small property that says a choice is open when more than one Choice_Panel is active: the template plus at least one copy. I'll use it in the advance loop, after picking a branch, after the love-point choice, and after the skip. Counting avoids tagging the template or comparing against Ingame.Choice_Panel_ by reference, and it reads the same way as the other Host.ActiveComponents checks.

Hart_Panel has the same template shape. The check "no heart panel after choosing" becomes "exactly one Hart_Panel is active", meaning only the template. I'll note that in a short comment so the Single assertion doesn't look like it expects a panel to be shown. I'm not adding a matching helper for hearts, since only that one place needs it.

Tapping also has to land on the copy, not the template, now that both hold a Btn_C_0. The Program changes make a GameObject argument resolve in the newest owner that holds it, and they pick the invoked instance by whichever owner the found object sits under. So "Choice_Panel.onClickChoice Btn_C_0" should reach the newest copy and call that copy's method. I'm relying on that, and I should confirm the copy is created after the template so it counts as newest. The button names now come from the scene, so I'm trusting its names carry the Btn_C_ prefix that Substring(6) expects. The first tap after a choice appears will show whether that holds.

The existing tests should keep pinning down the behavior. The advance loop must stop at a choice and not spin on the template. After choosing "좋아, 매점에 가자." the choice must be gone. After Btn_C_1 the love sum should be 15, with only the template heart panel left and the next line shown. Skip must stop with a choice open at ingame index 3. If any of these break, the likely cause is a template not being active or the copy not resolving as newest.